The Shuttle from the Mounts menu can be summoned and sat in, but it cannot be flown. Its owner should be able to pilot it from the front seat with the movement keys while carrying a passenger. Other users should see it move, and a shuttle owned by someone else should move on the local player's screen. Today it is only a static prop.

ShuttlePrefab currently builds a vessel with an MA_SpellOwner, a VesselControllerScript set up for two seats, two VesselSeatController chairs (chair00 and chair01, chair00 marked isPilotSeat), and an owner label. Nothing on it lets it be driven or synchronised like a mount. Movement and network sync for mounts probably depend on a CharacterController plus NetworkTransformSender and NetworkTransformReceiver on the moving object. Seat logic probably looks up the pilot seat by the "pilotSeat" tag rather than by the isPilotSeat flag, so without the tag the owner sitting in chair00 likely is not treated as the driver.

Rather than write shuttle-specific movement, I add those three components to the prefab disabled, so the existing mount path can enable whichever one fits its role, owner or remote. I also tag chair00 as the pilot seat. I still need to check that the mount code enables them as I expect.

The tests should pin down four things. The owner seats in chair00 and moves more than 2 units with the Vertical axis. The passenger stays parented to chair01 while the shuttle moves. The other peer receives "t" updates whose z matches the shuttle's position. A remote user's shuttle, fed position updates, lands at the sent position with its pilot still seated, and no exceptions are logged.